The gold gargantuar still reads its crash and rise speed factor from PvZTweaks. That factor should come from the game's own tweak settings, which other gargantuars can share, with 1 as normal speed. The big-crash timings and the per-frame timer must behave exactly as they do now for any given factor value.

When bigCrash is set, the code schedules StartBigger through ILGenerator.InvokeDelay. It starts after 0.18000881 seconds times PvZTweaks.isBarragerise and then repeats every 1.1296296 divided by that factor. It also schedules EndABigger once at the same start plus 1.28 divided by the factor, and once more at 0. A repeat rate of -1 means a single run. The coroutine adds 0.01 times the factor to timer every frame. The factor is the only source of speed here, so I point all five uses at the shared tweak settings and leave the arithmetic alone. A private field on GoldGargantuar is the other option, but it would split the setting from the other gargantuars.

A factor of 0 would divide by zero in the repeat rate. The default of 1f keeps the current timings. Other references to PvZTweaks.isBarragerise elsewhere probably need the same switch, and I still need to look for them. A test should check that at factor 1 StartBigger first runs near 0.18 seconds and EndABigger near 1.46 seconds. It should also check that doubling the factor halves the repeat interval.